The WarteDialog test does not show that the wait dialog appears while a message is being sent. It runs in simulation mode, so nothing is sent, and it only checks that Execute succeeds, that some error text is present and that no forms remain open. A dialog that never shows would still pass. The test should prove the dialog is visible during a real send and gone once Execute2 returns. On Mono's WinForms the dialog must actually be painted while shown and taken off the screen when it closes.

Right now WarteDialog builds an NwrNachrichtWaffeErstbefuellung message with Simulation set and ShowWaitDialog on. It asserts Success, non-empty Fehler and no open forms. None of that looks at the dialog while the send is under way. I am switching to a real send against a local TcpListener on loopback with port 0, and using NwrNachrichtWaffeNeu with that port. A background task accepts the connection and reads the request. While it holds the connection open, it checks Application.OpenForms for a visible form whose type name is FormTask. Then it drops the connection without answering, so Execute should come back with NwrErrorCode.WebException. I would rather get that expected failure than write a full fake server reply, because the test is about the dialog and not the response. After Execute returns I wait on the task, stop the listener, and assert two things: Gezeigt is true and OpenForms is empty.

The check against OpenForms from the listener thread probably depends on the dialog being shown and painted before the request reaches the socket. On Mono, WinForms paints a shown form and removes a closed one only while window messages are being processed. Because of that, the dialog form gets an Application.DoEvents call in OnShown and another after base.Dispose. Without those calls the empty-OpenForms assertion, or the visibility check, could be flaky there.